Deep-copying a Dictionary after its Keys property has been read must work: the dictionary then holds a key collection that points back at it, and a naive copier recurses forever. The copy must be complete and fully independent of the original, and a test should guard this.

The deep copier, HCloner.DeepCopy, builds a copy field by field. It tracks every object it reaches other than primitives, enums and strings with an ObjectIDGenerator, and records each copy before it walks that copy's fields. When it reaches an object a second time, it should return the existing copy instead of descending again. A Dictionary whose Keys property has been read probably caches a key collection in a private field, and that collection refers back to the dictionary. It is an ordinary cycle that shows up through normal use, so I test it with a real Dictionary rather than a hand-made self-referencing class.

The test reads Keys before copying so the cached collection exists. After copying, it adds an entry to the copy only. If val2.Keys.Count is 2, the copied key collection points at the copied dictionary and not at the original. If val.Keys.Count stays 1, the two dictionaries are independent. Looking up val2["a"] and getting 1 shows that the internal hashing state came across intact.